When calibration is restored from backup, the four extra temperature fields (OnModeScale and the others) are currently restored for every plain temperature loop. They should be restored only for weight-regulated temperature loops, which are the loops those values actually apply to.

Right now the restore routine writes ZeroStandard for each loop. It then checks whether LoopType equals clsB310Loop.LpType.LT_TEMP. If it does, it reads OnModeScale and three related fields from the calibration backup and saves them, with fallback defaults such as "700" when the value isn't numeric. Because the check keys on the generic temperature type from the clsB310Loop enum, ordinary temperature loops get these values pushed into their database records. The comment says CopyLoopCalToBackup saves these fields for every named loop, so the backup side stays broad and the restore side has to make the selection.

I'm adding LT_TEMPREGWEIGHT to the Globals LpTypes enum next to LT_AGITREGWEIGHT and LT_PHREGWEIGHT, and making the restore condition test for that type. One thing still needs a look: where LoopType gets assigned. If it's still declared or populated as clsB310Loop.LpType, comparing it to an LpTypes member may compile but never match. I also need to check that something actually assigns LT_TEMPREGWEIGHT to the right loops, or the fields will never be restored for any loop. A test should show two things: a weight-regulated temperature loop gets OnModeScale restored, or "700" when the backup value isn't numeric, and a plain temperature loop keeps only ZeroStandard and the other common fields.